A teasing monkey that gets hidden (deactivated) after starting a throw but before its delayed throw lands never throws again once it is shown again. It should come back ready to throw. Separately, the first mission's throw force should end up at 1.5 when its results screen appears, and the tests should pin both behaviours.

When `IsTease` is set, `Enemy.Throw` probably delays the actual release. The monkey reports `CanThrow()` false until that release finishes. If the GameObject is deactivated in that window, Unity stops its coroutines, or whatever timer drives the release. The step that would make the monkey ready again never runs, so after `SetActive(true)` it stays stuck, and it never throws again. Simply finishing the throw on reactivation would be wrong, because the projectile is long stale by then. The better fix is to clear the in-progress throw state when the enemy is disabled or enabled, so it comes back idle. I still need to check where `Enemy` keeps that state.

The test spawns the MonkeyGinger prefab inside a survival game and sets `IsTease`. It calls `Throw(1f, Projectile.eType.fruit)` and checks that `CanThrow()` is false. Then it hides the monkey, waits 5 seconds, shows it again, and expects `CanThrow()` to be true. In the existing mission test, I also assert that `EnemyManager.ThrowForce` is 1.5 at results. This pins the first wave's throw force, whose `AccelFloat` arguments are changing elsewhere.